When ghost warriors spawn centred on an owner near the bottom of the battle grid, the stack can run past the last row, so ghosts land outside the grid. The stack should shift upward to fit inside the grid, and no ghost should ever be placed past the last row.

Right now the start row is the owner's centre (inf_.Row plus half of inf_.Height) minus half the total stack height, which is height times count. It is clamped at 0, but nothing stops the stack from overrunning the bottom. The loop then gives each ghost a row, probably advancing by height each time, without checking battleManager.RowCount. An owner near the last rows therefore produces ghosts with row indices beyond the grid. I'll first pull the start up so that row plus height times count fits within RowCount, and only then apply the existing clamp at 0, so the top edge still wins.

When the stack is taller than the whole grid, the two clamps conflict, and the start ends up at 0 with the stack still overflowing. To cover that case, the loop stops spawning once row reaches RowCount. Dropping the extra ghosts is better than placing them off the grid. Tests should check three cases: an owner near the bottom gets a stack shifted up and ending inside the grid, an owner near the top still starts at 0, and a count whose total height exceeds RowCount spawns only the ghosts that fit.